The module generation code is hard to read. Local variables have names that say nothing about what they hold. The fruit run length is called `daCherries` and its clamped count is `i`. Each spawned fruit is `camm`, each spawned obstacle is `sc`, and the callback receiver is `ggo`. The power-up and power-down checks also store a one-use boolean before testing it. Anyone changing fruit, obstacle or power-up placement has to decode these first. Please make the code say what it means, with no change to what gets spawned, where it goes, or how often.

Right now the fruit loop in Module picks a random path `sel` and rolls a run length between MIN_CHERRY and MAX_CHERRY inclusive, which it calls `daCherries`. It then clamps that roll to the slots left after `currentIdx`, and the clamped value goes into a for-initializer variable called `i`. Inside the loop each spawned red or yellow cherry is held in `camm` before it is stored in `cherries[currentIdx]`. Obstacle placement does the same thing with `sc`. The next-module callback pulls its target into `ggo` before calling SendMessage on it. None of these names describe the value. `i` is the worst one, because it looks like a loop index when it is really the loop's upper bound, and `mc` is the actual counter.

This is a naming problem only, so I will rename in place and not restructure anything. The run length becomes `runLength`, the clamped bound becomes `slotsToFill`, the instantiated fruit becomes `cherry`, the instantiated obstacle becomes `obstacle`, and the callback receiver becomes `target`. The comment above the loop already describes cutting the last run short at the end of the slots, and `slotsToFill` now matches that comment. I am keeping `mc` as the counter because it is only an index.

In generatePowerUps and generatePowerDowns, `shouldPlacePowerUp` and `shouldPlacePowerDown` are each assigned once and read once, on the next line. I could give them better names, but the comparison `nth <= SHOULD_PLACE_POWER_UP` already reads as the condition, so I will inline it into the if. The operator stays `<=`, not `<`. Changing it would shift the placement odds by one point out of the `Random.Range(0, 100)` roll, and this work must not alter gameplay.

Random call order matters here, because the output depends on the sequence of Random draws. Inside the fruit loop the order stays the same: sel, the run length, the cluster flag, then per slot the yellow flag and the two offset draws inside Instantiate. Inlining the boolean does not move `Random.Range(0, 100)`. Everything is evaluated exactly as before, so a given seed should still produce the same layout.

The same cleanup reaches a few other places. ModulePool's startup loop also uses `camm` for each pooled module, and that becomes `module`. CoinButton declares a local named `gameObject` that hides the MonoBehaviour property, so I will drop it and pass `coinObject` straight to iTween.RotateBy. In PopupManager, `as GameObject` is applied to elements of `popups`, which the unchanged assignments to GameObject suggest is already typed, so those casts can go. That is probably true, but it still needs a check that `popups` really is a `List<GameObject>` and not an untyped collection. Other files with similar names may need a look for consistency. I should also confirm that none of the new names collide with fields on Module. `cherry`, `obstacle` and `target` should each be checked against the class's members, because a local that shadows a field would compile and quietly change meaning.

There is no behaviour to assert, so the useful test is an equivalence check. Seed Random, generate a module, and compare the positions and prefab types in `cherries` and `obstacles`, plus the presence of power-ups and power-downs, against the same seed before the change. The cases worth pinning are a run clamped at the last slots, null or dummy fruit points that get skipped but still advance `currentIdx`, and a power-up roll that lands exactly on SHOULD_PLACE_POWER_UP, which must still place one.